Several test classes carry their own private copies of the same small helpers. One runs frames until a condition holds. Another checks that a position lies near an expected point. The copies differ in frame cap and tolerance, and new test classes would add more of them. FollowerTest should use shared versions from the common test base instead, so every stage test waits for the thief's death and compares positions the same way.

FollowerTest has two private statics that duplicate these helpers. Near compares a Vector2 to an expected x and y using Assert.Equal with a tolerance of 0.1. Die runs up to 200 frames while Manager.alivePlayer is true, then asserts the thief is dead. SpecialStageTest has its own RunUntil capped at 300 frames and an At helper with two-decimal precision. I'm putting a general RunUntil(Func<bool>) and a Near with a default tolerance of 0.1 on GameTest. Callers that need tighter checks, such as SpecialStageTest with 0.01, can pass the tolerance. I want a predicate-based RunUntil rather than a shared Die, because the new appear/vanish tests wait for other conditions too, and SpawnerTest needs to shadow Near with its own tighter default.

In FollowerTest I delete both private helpers. The two Die() calls become RunUntil(() => !Manager.alivePlayer). The existing Near call now picks up the base version and keeps its 0.1 tolerance. One thing changes in behaviour: the shared RunUntil allows up to 1000 frames and makes no assertion of its own. Both follower tests then check state after the death, a follower position and a part that should be inactive. That should still catch a thief that never dies. I should confirm that those two tests still pass and still fail when the death doesn't happen.